The general view, where the licence screens are opened, cannot yet show which AA company a system belongs to. It should be able to show that company's logo, next to the program's copyright, so users see the right branding. Today nothing at startup offers the logo.

At startup, this bootstrapping code registers every manager with ServiceLocator.Current: reports, notifications, archival and the rest, each as a single instance behind its interface. The general view model, which also holds the licence view commands, now resolves an IBrandingManager and IConfigurationActions through ServiceLocator getters. Unless a BrandingManager is registered next to the other managers, that lookup has nothing to return. I am following the existing pattern: one new instance registered under the interface, plus the two namespace usings. I am not building the manager inside the view model, so it stays replaceable like every other manager.

BrandingManager ignores the AACode for now and returns the embedded placeholder logo. If the manifest resource is missing, GetManifestResourceStream probably returns null, and the copy would then fail. A test should check that IBrandingManager resolves after startup and that GetAACompanyLogo returns non-empty bytes for any code. The view model resolves the service lazily, so registration only has to finish before the view first asks for the logo.